Hardware-revision checks compare frmGetConnection.s32_rev_a_b_hardware against bare integers (1, 2, 3, 4). Only a nearby comment says which layout each value means, and nothing says which physical board it is. These checks pick the S19 loading path, the XSD schema and the static-size adjustment, so a wrong digit silently changes how data is read and laid out. The comparisons should name the revision they mean and use one shared definition across files. Behaviour must stay exactly the same.

Today the S19 loading entry point uses read_s19_files_no_hmi when the revision is 1, 2 or 4. It takes the HMI path when the revision is 3, and any other value leaves the data model alone. The XML reader writes the 1039v2.xsd schema only for revision 3. Also for revision 3, it adds 45 to s16_size_static when it reads size_of_static. In another file, c4_region_sizes picks s32_header_size_hmi over s32_header_size_no_hmi on the same value 3. All of these branches depend on a reader knowing that 3 means the REV C "plus" board with HMI.

I'll compare against members of the existing hardware_rev_type enum, cast to int, because s32_rev_a_b_hardware is an int field on frmGetConnection. The mapping is: 1 is REV_A_B_TYPE_V190_OR_LESS, 2 is REV_A_B_TYPE_V200_PLUS, 3 is REV_C_PLUS_TYPE and 4 is REV_C_OLD_CONFIGURATION. I still need to confirm that the enum's underlying values really are 1–4 in that order. If they are not, the rename quietly changes behaviour. Changing the field's type to the enum would be cleaner, but it reaches every place that assigns or reads it. I'll keep the field as it is and leave that for later.

Every comparison to 3 has to move together, in this file and in c4_region_sizes. If one is missed, the header size and schema choice could disagree for the same board. The comments that still say "revision 3" might deserve the enum name too. A test should run each enum value, plus one value outside the range, through the loader, the schema choice and region sizing. It should confirm the same path, the 45 adjustment and the header size as before.